On the payment form, attaching a member doesn't refresh member-specific payment options. The member's balance, points, coupons and stored-value payment methods never appear or update after a member is bound. Bind a member, and those member payment details should show and refresh properly.

Right now the member-aware binding routine in this file sits inside an #if FRMPAYMENT_BINDMEMBER_V2 block, so it's never compiled. The BindMember(bool init = false) in FrmPayment.2.cs is the one actually used. That one refreshes the member and rebinds controls, but nothing then adjusts the member balance, points, coupon lookup and stored-value pay methods. I don't want two BindMember overloads fighting, so I'll drop the conditional, rename this one to BindMemberPay(bool init), and call it from the other file right after BindControls(true, init, false), only when _member is non-null.

Other things change alongside this. The coupon deduction becomes a collection line on the flag_type 6 pay, so yingshou stops subtracting je_dxq. An empty hy_pay result that's unsuccessful with no message shouldn't trigger a rollback. Tests should check the following. Binding a member shows the balance and coupons. Clearing the member skips BindMemberPay. Re-binding doesn't duplicate coupon payment rows.